The hero's basic-attack icon lookup in HeroBase still uses the old named equipment slot keys. The equipment store is now probably keyed by plain slot numbers. The weapon icon should still replace the basic-attack icon, and character 9 should still fall back to its skill-slot item.

GetBasicAtkIcon checks _state._equipments for EquipmentState.EquipType.WP_wuqi and returns that item's icon from "Equipments/". Failing that, for _char_index 9 only, it checks WP_jineng. If neither slot is filled it takes the default path. The equipment storage is probably moving to integer slot keys, so these enum lookups no longer fit. I map the weapon slot to 6 and the skill slot to 7. I could cast the enum members to int. But if EquipmentState.EquipType is being retired, literal slot numbers avoid depending on it. Other callers of that enum still need a look.

The branch order and the character-9 rule stay exactly as they are. A weapon in slot 6 still wins over slot 7, even for character 9, and the else path is untouched. A test should cover three cases. A hero with an item in slot 6 gets that item's icon. Character 9 with only slot 7 filled gets the slot-7 icon. Any other character with only slot 7 filled gets the default icon.